Several query methods in this data-access class assign the result of DataBaseExt.SelectQueryData to a local DataTable named dt, then return it on the next line. The temporary adds noise without adding meaning. We want these methods to return the query result directly, keeping their behaviour and signatures exactly as they are, so the code is shorter and reads consistently.

Three methods follow the same pattern. The first builds SQL through SelectAnySQL and binds @acmYear from tmpTrlYear. The travel-kind method (出國類別) uses SelectTrlKindSql with an empty parameter array. The budget-set method uses SelectTrlBudgetSetSql and binds @bgtTrlAppCode. Each one calls DataBaseExt.SelectQueryData(vSQLcommand, param), stores the result in dt, and returns dt. The local is never inspected, changed or logged before it is returned, so it does nothing.

I will return the SelectQueryData call directly in all three methods. The SQL construction and the SqlParameter arrays stay exactly as they are, so callers get the same DataTable, and any exception surfaces the same way. A null result, if SelectQueryData can return one, passes through just as before. I will not fold vSQLcommand or param inline, because naming them keeps the SQL and its bindings readable. This is a pure refactor, so no new test is needed. Existing tests, if there are any, should still confirm that each method returns the same rows for the same inputs and parameters. Other methods in the file may follow the same pattern and are probably worth a quick look for consistency.